When a line contains an empty string literal (""), scanning of that line stops there, so any quoted messages that come after it on the same line are never collected. Empty literals should be skipped, but scanning should go on and still pick up the later quoted strings and their line numbers.

Inside the loop, I strip everything up to and including the opening quote at bQuote, then look for the closing quote with IndexOf. The current check treats EQuote <= 0 as "no closing quote" and breaks. But EQuote == 0 actually means the closing quote sits right after the opening one: an empty literal. Breaking there drops every later quoted string on that line, so a line with "" ahead of a real message loses that message.

I want to break only when EQuote < 0, which means there is truly no closing quote. For EQuote == 0 I skip adding anything to arryMessages and arr, so empty strings don't turn into blank entries, but I still call strLine.Remove(bQuote, EQuote + 2) so the two quote characters are consumed and the loop advances. Forgetting that removal would probably make the loop find the same quote again and spin. A test should use a line with "" followed by "text". It should check that only "text" is collected with the right line index, and that an unterminated quote still ends the scan.